When the user asks for a side view of a selected room element, the view is built straight from the element. Groups should give a side view of the room objects they contain. An element with no room objects should keep the current camera direction instead of producing a meaningless side view.

Right now the non-special branch always builds a SideViewOfRoomElementViewpoint from the room element itself. That is too coarse. A side view only makes sense for room objects. A group has to be looked at through its members, and anything else (a mural, for instance) has no object to face. So I want to collect the relevant room objects first. For a GroupObject I take GetAllSubgroupsChildren filtered to RoomObject. A single RoomObject becomes a one-item list, and any other element gives an empty list.

With at least one object I use SideViewOfRoomObjectViewpoint with the list and Get.Camera, so the view can also take the camera into account. With none I fall back to CameraViewOfRoomElementViewpoint, which keeps the current viewing direction. The key edge case is a group whose subgroups hold no room objects at all. It must take the camera fallback and not reach the side-view constructor with an empty list. Tests should cover a single object, a nested group, an empty group, and a non-object element.